Age ratings read from text with no number in them come out as the most permissive rating. For example, text with no digits is treated as the lowest FSK, USK or PEGI step instead of as unknown, so an unrated or adult product can be labelled as suitable for young children. When the text has no number, the rating should be left as it was, for FSK, USK and PEGI alike. Separately, items in the "gemäß Beschreibung" condition get no display text. They should show "Gemäß Beschreibung", like the other conditions.

In each place that reads an age rating, the code takes the first run of digits from the text with Regex.Match. If the text holds no digits, it feeds the literal "-1" into int.TryParse. The FSK and USK ladders then run a series of "tempval <= N" checks where the last match wins. -1 is at or below every threshold, so every check fires and the rating drops to the lowest step. The comment says "0" ends at 0, so FSK probably lands on 0. PEGI, with its steps of 18, 16, 12, 7 and 3, lands on 3. So text like an unrated or "keine Jugendfreigabe" note, with no digits, silently becomes the most permissive rating. That is the dangerous direction to fail in.

What I want is for text without a number to change nothing. If I swap the fallback for int.MaxValue, formatted as a string, it still parses cleanly. None of the "<=" checks fire, so fsk, usk or pegi keep whatever value they held before the block. The comment already says numbers above 18 sit outside the ladder, so the fallback acts like a very large number. That fits the existing logic and needs no new branches.

I could instead test TryParse's return value, or skip the ladder when tString is empty. That would be cleaner in isolation. But the same snippet is repeated in seven places: once for the main FSK source, once for the main USK source, once for PEGI, and in two fallback blocks each for FSK and USK. Changing only the fallback value keeps every copy the same shape and the edit mechanical, so none of the seven gets missed. I'll apply the identical substitution everywhere. If one is left at "-1", the bug survives for that source.

One subtlety is the fallback blocks. They probably run only when an earlier source gave nothing. With the old "-1", a digit-free secondary source would overwrite the variable with the lowest step. With the new fallback it leaves the variable as it is. I think that is right, but I should check what fsk and usk are set to before these blocks. That initial value is now what a digit-free text yields. Numeric inputs are unaffected: "ab 14" still climbs to 16, "12" stays 12, "0" stays 0, and PEGI "10" still gives 12.

The second part is in the switch that turns a Condition into display text. It covers values such as demoWare and the packaging-damage case, but has no case for gemäßBeschreibung. That value probably already exists on the enum, since nothing else needs to change. Without a case it falls through, so the item gets no label. I'll add a case returning "Gemäß Beschreibung", with the umlaut and the capitalisation the other labels use. The surrounding try/catch stays as it is.

Tests should pin down several behaviours. Digit-free text for FSK, USK and PEGI must leave the prior or default rating untouched and must not become the lowest step. That should hold in both the main and the fallback paths. Existing numeric cases should keep their results: "ab 14" gives 16, "0" gives 0, and PEGI "5" gives 7. A number above 18 should also change nothing, the same as no number. Finally, the condition mapping should return "Gemäß Beschreibung" for gemäßBeschreibung.